The on-screen ad debug log never shows the video ad configuration the game actually initialized with, so there is nothing to check placements and settings against when diagnosing ad behaviour. The view should show that config, pretty printed, as it was given.

The video initialization method takes a config model, sets the SDK version on the Xi event tracker, and then reads model.SDKs and the management settings. It never hands the config to the debug log, so the view's videoConfigJson stays empty. The view builds its text from videoConfigJson, interstitialConfigJson and the event lines. I want to serialize the model exactly as received, before any fields are picked apart, so the view reflects the input rather than derived state. LitJson's JsonMapper with a JsonWriter set to PrettyPrint does this. I pass the string to DebugEventLogController.ProvidePrettyPrintVideoConfigJson, which probably ends up in SetVideoConfigWithPrettyPrintJson on the manager.

Doing this unconditionally costs one serialization at init. I still need to check whether the controller ignores the JSON while debug logging is off. The test opens the log after two videos and asserts that the text contains the placementId line for vz_reward_2 in LitJson's pretty-print spacing. It also checks the PlayOK, Impression and Close lines, and that CloseBtn removes the view.